In one test assertion, a newly created `IWMNServiceInspectionTypeDetailCollection` is cast to its own type before `.Cast<IWMNServiceInspectionTypeDetail>()` is called on it. The cast does nothing, adds noise, and likely draws a redundant-cast warning. The assertion should read like its neighbours and check exactly the same thing.

The assertion builds an `IWMNServiceInspectionTypeDetailCollection` with `InspTypeKey` set to `cctv.InspectionTypeKey`. It wraps that object in an explicit cast to the same collection type, then calls `.Cast<IWMNServiceInspectionTypeDetail>().Single()` and compares `ServiceInspDetailKey.ServiceInspDetailKey` with `detail.ServiceInspDetailKey`. The object initializer already gives the expression that static type, so the cast changes nothing about which members or extension methods resolve. The nearby assertions, such as those on `IWMNIndexHistoryCollection` and `IWMNLinkComponentCollection`, call `.Cast<...>()` straight on the `new` expression. This one is simply inconsistent with them.

I am dropping the cast and the parentheses that existed only to hold it. The `new ... { ... }` expression stays as the receiver of `.Cast`, which C# allows directly after an object initializer. Behaviour is unchanged: the collection is built with the same filter and `.Single()` still asserts exactly one match. No other code needs to change, and the test should pass exactly as before.